The grid cell's width-bounds calculation and its resumable measure routine are hard to read and review. Their local variables have unclear names such as num, num2, num3, flag, flag2 and composition2, so it takes effort to tell the target height from the required height, or the loop index from the marker. The comments explain the splitting rules, but the code does not read the same way. I want the locals to have names that say what they hold, so that this page-splitting logic is easier to maintain and to check against the comments. Layout behaviour must not change at all.

GetBounds walks the cell's content and keeps the largest Min and the largest Max it finds. Both start at zero, so negative bounds never win. It then adds the left and right paddings, if paddings exist, plus half the pen width of each resolved left and right border that has a pen. That one total is added to both ends of the returned Bounds. The work is simple, but with num, num2 and num3 you have to trace each one to learn that the third is the horizontal inset and not a third bound. I'll call them largestMin, largestMax and horizontalInsets.

Measure is the harder case. The first local is the height the cell aims for. It is a fixed value, a percentage of the scene (with an optional constraint), or the whole scene for Max and Auto, and it is clamped at zero. That becomes targetHeight. In CheckOffset a second value starts at zero and takes the target only when the height type is not Auto. The cell returns BreakBefore when the scene is shorter than that value. It is really the height the cell needs before it can start, so requiredHeight fits. The child composition built in Create, which is given the active width, the target height, the borders, the paddings and the background, becomes cellComposition.

The Layout loop is where the names hurt most. flag means the pass stopped before all content was placed and should end in ContentBreak, so I'll call it contentBreak. flag2 is seeded from _freshBreak and cleared after the first element that measures Ok, so it tracks whether we are still on a fresh page: freshPage. num3 is the running element position, which starts at _marker and is written back to it, so index. Naming it index makes the test against _marker readable: the first element of this pass refusing with BreakBefore on a page that is not fresh turns the whole cell into BreakBefore.

I'm keeping this to renames and not reshaping the state machine. The code could suggest pulling the height switch into a helper, or merging the two "add composition, trim residual, mark empty" tails of the Layout and flush branches. Both are tempting, but they carry real risk. The two tails differ on purpose: Layout trims whenever ResidualHeight is positive, while the flush path trims only for Auto height. A merge could easily blur that. The state and marker also survive between calls, so any reordering could change how a split cell resumes. A pure rename keeps the logic exactly the same and keeps the review trivial. Every comparison stays as it is: the strict less-than in GetBounds, the clamp below zero, Scene.Height against the required height, and the index against the count.

Nothing outside these two methods should need to change, because only locals are renamed. No field, parameter or public member is touched. The flush loop already uses a sensibly named marker variable and its own element2, so those stay. I need to catch every use of composition2, because it appears in Create, in Layout, and again in the flush branch. One missed use would still refer to the old name and the code would not compile, so a build catches it. I'll leave the odd spacing before the semicolon after the BreakBefore return, to keep this change to names only.

Tests should confirm behaviour did not move. GetBounds should return the largest Min and Max plus paddings and half border widths. A relative height of 25 on a 600 scene with no constraint should give 150. A fixed height larger than the remaining scene should return BreakBefore, and an Auto height should not. A fresh-page flush should place the element and report ContentBreak if more follow. A non-fresh first-element BreakBefore should add nothing. After a split, the marker should resume at the right element.